In the city sweep award display, stone rune icons choose their background by casting `stoneData.runeType` to `StoneMatrixBagItem.StoneType` at the call site. The rune type should flow straight into the background-sprite lookup, so callers no longer need this cast and stay consistent with how rune types are stored.

Right now `CitySweepAwardControl` gets the `Law_stone_attrData` for the award id. It sets the sprite proxy, then calls `StoneMatrixBagItem.BgSprite(quality, (StoneMatrixBagItem.StoneType)stoneData.runeType, out qualityLetter)`. The explicit cast shows that the stored rune type and the parameter `BgSprite` expects do not match. I'm changing the other side so that `BgSprite` takes the rune type in the form `stoneData.runeType` already has, and possibly the data field too. This call site then passes the value straight through, and the lookup stays in one place without each caller redoing the cast.

I still need to check every other caller of `BgSprite` and update them the same way, or they will stop compiling. Inside `BgSprite` the mapping from rune type to sprite name and quality letter has to stay the same, including for values with no matching `StoneType` member. A test should pin that each known rune type and quality still returns the same sprite name and `qualityLetter` as before.